When a user creates a new exercise in the training editor, its name and description fields can end up locked. The current user made the exercise and should be able to edit both fields right away. Today the ownership restriction applies to it before anyone has saved it.

In descriptionTextBox_EnabledChanged and exerciseNameAutoSuggestTextBox_EnabledChanged, whenever CurrentExerciseParameter is set, I compare the current user against UsedExerciseObj.ObjectChangedCfgUserObj through TrtUserRightsManager.Instance.EqualsCurrentUser. If they differ, the field gets restricted. A freshly created exercise has no last changer recorded yet, so that comparison probably fails. The person who just made the exercise is then blocked from typing its name or description.

The narrowest fix is to skip the ownership check when UsedExerciseObj.IsNew is true, in both handlers, and leave the null case unrestricted as it already is. I prefer this to giving the new object a placeholder changer user, because that would leak into persistence. Once the exercise is saved, it has a real changer and the normal rule applies again. I'm assuming UsedExerciseObj is never null when CurrentExerciseParameter is set; that still needs a look. A test should confirm that a new exercise's fields stay editable, and that a saved exercise changed by another user stays restricted.